Running two amplifier loaders in one program does not work well. They share websocket state, so one loader can stop or replace the other's live connection. Disposing a loader also leaves it connected and still raising feedback. Separately, turning debug logging on or off has no effect on what the amplifier client logs once a connection exists. During the initial sync, an output gain or delay the amplifier has no value for stops the remaining reads. I want each loader fully independent and silent after Dispose, debug switching that always applies, and a sync that continues past missing values.

In ModuleLoader, `_websocketTimer` and the `WebsocketTokens` stack are static. A second loader's `BeginWebsocketCommunicationIn` therefore overwrites the first loader's timer, and the two loaders push and pop each other's cancellation tokens. Dispose today only disposes `_websocketTimer`. It leaves `_websocketCancellation` live, leaves the handlers on `ValueChangedEventManager` attached, and leaves `_amplifier` and the logger open. A disposed loader can keep receiving value-changed frames and raising feedback. I am making both fields instance members. `BeginWebsocketCommunicationIn` should dispose any existing timer before it creates a new one, so a reconnect does not leave an orphaned timer running.

Dispose will cancel `_websocketCancellation`, pop and cancel the top of `WebsocketTokens` if it has any entries, detach every handler, and dispose `_amplifier` and `_sellevanLogger`. Detaching needs a counterpart to the existing subscribe code, guarded by `_eventsSubscribed`. It must remove exactly the handlers that are added: the source selection and backup strategy getters, input gain/mute, output name/bridge/gain/mute/delay/polarity, the matrix handlers, the preset snapshot handlers, standby, GPO, device name and the speaker handlers. If the subscribe list and the unsubscribe list drift apart, a disposed loader could still get callbacks, so I will compare the two carefully. `ValueChangedEventManager` is probably static, which is why the handlers have to be removed explicitly.

The logging problem comes from `Connect` passing `_sellevanLogger` by value into `RestRequestSerializer`, `RestResponseSerializer`, `AmplifierApi`, the websocket setup and `GarsalinSocketConnection`. `EnableDebug` and `DisableDebug` replace that field with a new logger, but the client keeps the old one. One option is to rebuild `_amplifier` whenever debug changes. That would disrupt a live connection. Instead I will build a fixed client logger once in the constructor, at Verbose level, whose only sink forwards each event to whatever `_sellevanLogger` is current. The current logger then does the level filtering, so a toggle takes effect immediately. The forwarding sink reads the field on every emit, so replacing the field during a call only means an event may land in either logger. That is acceptable. The client logger is never disposed on its own; disposing `_sellevanLogger` covers the file sink.

The value timers and last-value dictionaries are touched from timer callbacks and from caller threads. The lock objects do not obviously cover every access. I will switch them to `ConcurrentDictionary`, which means `Remove` becomes `TryRemove(key, out _)` at the three cancel-previous-countdown sites. Other call sites that index or add into these dictionaries still need a look to confirm they compile and behave the same.

For the sync, the output gain read and the output delay read pass the awaited result straight into `FloatToIoLevel` and `FloatToDelay`. When the amplifier lacks the parameter, the result is null and the conversion fails, which aborts the rest of the sync. Those two methods should return null early. Whatever consumes them probably already skips null feedback, but I will verify that before relying on it.

The tests should check the following. First, two loaders that connect and sync independently: the first still gets `DeviceName` feedback after the second is disposed, and the disposed one raises no `EventFeedback` afterwards. Second, with debug enabled and an unreachable amplifier, a failed polarity read logs its client-side exception exactly once, and after `DisableDebug` it does not. Third, a sync where channel 3 gain and channel 5 delay are missing still produces output feedback for the neighbouring outputs and the presets, and then finishes connecting.